Cancelled (STORNO) tour stops are mishandled. An order whose remaining stops are cancelled never counts as finished, so the rollcard does not end and the tour timer keeps running. In the order overview, a stop that is merely ended is treated as the top-priority case, and a cancelled stop is not. The "15S" finish status is also sent with an inconsistent status type, PositionStatus in one place and Reason in another. Cancelled stops should count toward finishing an order and should drive the overview. The 15S finish should go out as an order status everywhere.

CheckForRollcardEnd only sets the order to End and stops the tour timer when every stop meets its condition. That condition compares peStatus to CTourStop.EStatus.END twice, so it is really just "all stops END", and one STORNO stop blocks the order from ever finishing. The doc comment talks about "Finished or Overtaken". That wording probably describes the intent, but in the status enum the cases are END and STORNO. GetDataItemView sets bOrderIsFinished and breaks as soon as it finds a stop in END. Its comment says an Overtaken stop takes priority, which here means the cancelled stop, so the check should test STORNO. I will fix both conditions and reword both comments to say ended and cancelled.

The "15S" finish status is built with peStatusType set to PositionStatus in this file and to Reason in another handler. It is one status, finishing a tour stop, so both places should use CStatusCode.EStatusType.OrderStatus. That way the server reads it the same way whichever path sends it. Whether other senders of 15S exist still needs a check. The tour list should also hide the stop-status and selection buttons for a STORNO stop, as it already does for a completed order, so nobody can try to finish a cancelled stop.

On edge cases, All() still returns true for an empty stop list, and a null order still returns false with no side effects. Tests should cover a few things. An order with a mix of END and STORNO stops gets saved as End and the timer stops. An order with any stop in neither state stays open. The view item marks the order finished when any local copy's stop is STORNO but not when it is only END. Both senders emit 15S typed as OrderStatus.